Other parts of the designer have no single way to show the visitor field-entry panel for the live modes (visitor, Excel) or to hide it for a plain design. They also cannot tell when the template window is driving the shared PickBox. The comment on the design-ready flag also says the opposite of what it means.

Right now this part of Form1 holds `form_load`, `Card_For_Design_Of_Not` and `Start_From_Inner_Template`. The summary on `Card_For_Design_Of_Not` says "True until a card is ready", yet the field starts false and the open paths set it. I'm rewording it to say it turns true once a card is ready: the start page clears it, and the start and open paths set it. The visitor text handler only writes edits to the card while `panel_fill_up_vstr_mode.Visible` is true, so that panel's visibility decides whether typed values count. Mode switching should go through one public method that sets `Visible` rather than reaching into the control from several places.

For the template window I'm adding a public int, 1 while MyTemplates drives the PickBox and 0 otherwise. It starts at 0, which matches the int style of `form_load` and the 0/1 meaning in its summary. The code that enters and leaves that window still needs a look to set and clear it. One edge case: hiding the panel stops text edits from reaching the card. Tick-box changes still go through `Visitor_Field_CheckedChanged`, which does not check visibility. A test should pin down that text edits are applied only while the panel is shown.